The bound-update LP time-limit evaluation fails when fewer than 20 LP solve times have been collected. It runs off the end of the sorted list while logging, so nothing comes back, not even the default. It should handle short lists gracefully. With 10 or fewer times it should return the default 1000 s limit. With 11 to 19 times it should trim the outliers and compute the limit as usual. The log should report a correct outlier count in every case.

The logging block in EvalBndUpdMaxLPTime reads tList[0] through tList[19] by index. The comment above it admits the list needs at least 20 entries. Any shorter list throws before the limit is returned, even though the earlier computation of meanQ, stdQ and limit does not need 20 entries. The outlier count logged is 19 - listSize, which is tied to the last logged index rather than to the list's real length. It is only right when the list holds exactly 20 entries.

I'll log the first min(20, Count) entries with string.Join over tList.GetRange. That keeps the output the same for long lists and stops at the real length for short ones. The outliers are the entries after tList[listSize], so the count becomes Count - 1 - listSize. I clamp it with Math.Max at 0 because with 10 or fewer times nothing is trimmed, and the raw expression probably would not be meaningful then. I keep the truncated logging rather than logging every entry so long lists don't flood the log.

The test should pin two cases. First, three tiny times give 1000. Second, eleven 5 s times plus one 100 s time give 20. In that case the 100 is trimmed as an outlier and the result is 4 × the 5 s mean. The test file needs System.Collections for ArrayList.